The prompt-queue half of the SQLite session store no longer agrees with the claim model that the rest of the store expects. Claiming a queued prompt never records a claim id or moves the row to the claimed state, so resolving that claim later always fails the concurrency check. The queue snapshot also cannot tell a client which items are already claimed, whether the session is paused, or whether an open human question is holding input back. Editing, discarding and listing waiting prompts still follow the older attachment and attempt layout. Queue reads, claims, edits and discards should follow the current model.

Today `ReadQueueAsync` counts the open rows in one query and streams the joined inputs in another. It returns a flat list of inputs, the revision and that count. Nothing in the snapshot says whether an item is pending or claimed, or which claim holds it. Nothing says whether the session is paused or whether a human question is blocking delivery. The claim path marks rows with `Claimant`, `IntendedOwnerId` and `InvocationId`, and it splits into steering and turn branches. It never sets `State` or `ClaimId`. The resolution code further down already requires `queue.ClaimId == claim.ClaimId`, `State == PromptState.Claimed` and an attempt still awaiting acknowledgement, so every resolution made after the current claim path throws `SessionStoreConcurrencyException`. That mismatch is the core bug.

I want a claim to be a recorded attempt on the input. For each candidate row I load the input with `RequiredInputAsync` and mint a fresh claim id. I append an `InputSubmissionAttempt` carrying that id, the run id, the turn id (or an empty string) and an acceptance of `Claimed`. Then I set the row's `State` and `ClaimId`. This makes the steering and turn branches unnecessary, because the state of the queue row itself says that the row is held. The acceptance value that means "still awaiting acknowledgement" becomes `Claimed` instead of `Pending`. The argument check in resolution and the attempt check inside it both change to match. The revision still rises once per claimed row.

For the snapshot, I read the queue rows ordered by `Sequence` on the caller's context. I look up their deliveries and emit one item per row with its state and claim id. The revision is read on that same context, so it matches the contents. I also read the session's status to derive the paused flag, and I check for an open `HumanQuestions` row, because an open question holds back everything except the user's own input and tool returns. Waiting prompts now carry the prompt id, the text, whether any attachment exists, and the preview descriptors, without loading attachment bytes. The existence check moves to `Sessions`, and the archived check reads the session row's `Archived` flag. I rely on `ReadInputAsync`, `PendingDescriptorsAsync` and `ReleaseInputBytesAsync`, and I still need to confirm that each of them exists with these shapes.

Editing should only touch a prompt that is still `Pending`. A claimed row is already on its way to a run, so editing it returns false. Attachments live in their own table, so I load them ordered by `Index` and reject any out-of-range kept index before writing anything. I then delete the old rows and insert the kept ones renumbered densely, so keeping 0, 2 and 5 gives 0, 1 and 2. The deferred preview-conversion hook has to go, because it depends on the old attachment collection.

Reconciling an edited or discarded prompt now looks for an attempt whose acceptance is `Unknown`, not one with a null run. If the queue row still exists, I bump the revision and settle it. Whether or not the row exists, I mark the delivery discarded with a diagnostic and release its bytes. Bulk discard marks each input the same way and still bumps the revision exactly once. I add a small `UnsubmittedAsync` helper that returns the delivery together with its queue row, which may be null.

Tests should pin down several cases: a claim followed by its resolution succeeds, and claiming two rows adds two to the revision. A resolution passed `Claimed` is rejected. The snapshot lists claimed items with their claim ids and reports the paused and question-held flags. Editing a claimed prompt returns false, kept attachments are renumbered densely, and an invalid kept index throws before any change. Reconciling a prompt whose queue row is already gone marks it discarded without bumping the revision.